The main form class does not build cleanly. Some controls, such as the nesting start, stop and pause buttons, are declared twice across its partial class files, which the compiler rejects. Other fields on the form are flagged as unused. I want each control field on FormMain declared in exactly one place, with the unused ones gone, so the form compiles without these duplicate-member errors and with fewer warnings. The form must look and behave exactly as it does now: the same ribbon, dock bars, status bar, face tabs and context menus.

The designer half of FormMain holds a long list of private and internal fields for ribbon items, dock bars, dock container items and context menus. Another partial file of the same class declares `idNestStart`, `idNestStop` and `idNestPause` as ButtonItems in its own field block. The designer half declares those three names again. Two declarations of one member in a partial class is a hard compile error, so the designer half can't keep its copies.

The list of fields I'm considering goes beyond those three. It includes `menuMain`, `statusBar`, `barInfo`, `barWork`, `barReport`, `tabFaces`, `galleryMRU`, `idNestChart`, the `locMenuFaces`, `locMenuAdded`, `locMenuSplit` and `locMenuMru` context menus, a group of DockContainerItems (`barVarsR`, `barDim`, `barGeos`, `barSeq`, `barVarsJ`, `barErrors`, `barCommand`, `barDebug`, `barMarker`, `barVarsO`, `barVarsV`, the `barSez*` items, `barModel`, `barNesting`) and a few buttons (`idFieldK`, `idFieldO`, `idFieldH`, `idFieldJ`, `qidLightG`, `idNestOpen`). For each one, the cause is one of two things. It is either declared a second time in some other FormMain partial, so keeping both is an error, or nothing references it and it only produces an unused-field warning. I still need to check each name separately. `barReport` is a case in point: the other partial is dropping its own `private Bar barReport` at the same moment. If InitializeComponent or the form logic still uses `barReport`, one declaration has to stay somewhere, and I must confirm exactly one survives. I don't want to remove the last declaration of a field the code still assigns to.

I could fix this by deleting the hand-written copies in the code-behind partial and keeping everything in the designer file. That would look more natural for designer-owned controls. But the code-behind partial is already being trimmed in the other direction: `cntDraw`, `cntCommand`, `cntNesting` and `cntSheet` are going from there while the nest buttons stay. To stay consistent with that, the designer file gives up its duplicates. It also leaves alone the rest of its fields that have no twin elsewhere. The same cleanup pattern runs through the other files too: unused usings, stale fields such as `nRow`, `isLoad` and `bCanWrite`, unused context menus in ctrlDraw, and the redundant parameterless constructor in frmToolText.

Accessibility is one thing to watch. `barInfo` is internal here. If the surviving declaration is private, any other class in the assembly that reaches `barInfo` stops compiling, so I need to check the modifier on whichever copy remains. The declaration order around the face tabs and the nesting-level slider doesn't matter to the compiler, so the comments about those blocks still hold. Regenerating the form in the Visual Studio designer might write some of these fields back into this file. Whoever edits the form next should expect that and look at the result.

Nothing here should change runtime behaviour. Fields only hold references, and the objects are still created and wired where they always were, as long as the remaining declaration is the one InitializeComponent assigns. If I remove a field that is actually in use, the build fails, so the compiler catches most mistakes. The real risk is limited to picking the wrong copy and ending up with the wrong accessibility.

For verification, the solution has to build with no duplicate-member errors on FormMain and no new unresolved-identifier errors. The unused-field warnings for the removed names should be gone. A quick smoke test should open the main form and confirm the ribbon tabs render. It should also check that the report and info dock bars with their panels still appear and dock, that the status bar shows the mouse coordinates, and that the face tabs, MRU list and split context menus still open. On the nesting tab, start, stop and pause should still respond.